In the image conversion helpers in Arction.Wpf.BindableCharting, three methods assign their result to a local named `image` and then return it on the next line. This is noise. The methods should return the created image directly, with no change in behaviour, so the helpers read more cleanly.

Each converter writes the source into a stream and rewinds it with `stream.Position = 0`. It then builds the result with `System.Drawing.Image.FromStream(stream)` or `BitmapFrame.Create(stream)`. That result goes into a local `image` that is returned at once and never used otherwise. The temporary adds nothing: no logging, no null check, no extra step. The plan is to return the factory call's result directly in all three places.

The behaviour must stay exactly the same. The comments about the stream are the one thing worth caring about. They explain that the stream stays open because the image or frame keeps reading from it. Those comments stay in place, and the stream still is not wrapped in `using`. Inlining does not change lifetime or the order of calls. I won't touch the encoder setup or the `Png` save format. No other code needs to change. Existing conversion tests, if any, should still pass, and the returned images should still render after the method returns.